The test package builder writes every export with outer 0, so each object sits at the top level of the package. The edit tab now shows objects as a tree, nested under their outer, and tests need packages where one export lives inside another. Test authors need a way to say that an added object sits inside another export, named by that export's name.

At present `PackageBuilder` keeps its extra objects as a name, class name and data, and the export table loop writes 0 for every outer. The object tree view model lists an object's children as the objects whose outer it is, and places each row by level and parent. So without outers, the tree, its expansion and the saving of nested objects cannot be tested. I add an optional `outer` argument to `AddObject`. Because it defaults to Nothing, existing callers such as the edit tests' `AddObject("A", "Thing", N(3))` keep writing 0. It is kept in the `_objects` tuple.

When the export table is written, textures stay at outer 0. For an object whose Outer is set, I write 1 plus the `FindIndex` of the export with that name. Export references are 1-based, which is why 1 is added. Naming the outer by string matches how tests already name things, and it avoids callers working out export positions. One edge case matters: if the name is missing, `FindIndex` gives -1 and the outer becomes 0, so the object quietly lands at the top level. A name used twice takes the first match. A test should check that a child added with an outer reads back with that export as its outer and shows up under it in the tree.